The product list in the finished-product screen also shows services, such as an "INSTALACION" entry stored with type SERVICIO, mixed in with real stock items. That list should contain only products. The maintenance form's product dropdown, however, must still offer both products and services, as it does today.

Right now `ObtenerListaProductos(idCategoria, idMarca)` selects every row from Producto, filtering only by category (0 means all) and brand (-1 means all). It ignores the Tipo column, so service rows appear wherever the list is used. I plan to add a type filter. I will default it to "PRODUCTO", so existing callers such as the finished-product screen exclude services with no edits. An empty string will mean no filtering, which matches the sentinel style already used for category and brand. Doing it in the SQL keeps the filtering out of each form. A separate services method already exists for the "Agregar" case, so that is not the place for this.

The maintenance form builds `cmbProducto` from this method and probably needs services too, so it must pass "" explicitly. Rows whose Tipo is null will drop out of the default list. The test should insert a SERVICIO row and confirm that the product list, with no category filter, counts only the one real product.